Tapping an https link to the app's deep-link host does not open the app; Android ignores the app and the link opens in the browser. Such links should open the app's main screen directly, so users reach the content without leaving through the browser.

MainActivity carries an IntentFilter for ActionView with DataScheme "https" and DataHost "toolbox.example", but its categories are CategoryLauncher and CategoryBrowsable. Android adds CategoryDefault to implicit intents passed to startActivity, and a filter must declare every category the intent carries. So this filter never matches a link click, and a launcher category has no place on a view filter anyway. The fix is to replace CategoryLauncher with CategoryDefault and keep CategoryBrowsable, so browser-originated links resolve. The launcher entry still comes from MainLauncher = true, so the app icon is unaffected.

I considered moving link handling into a separate activity, but MainActivity is already SingleTop, portrait and the launcher, so keeping the filter here is simpler. Because of SingleTop, an instance already on top probably receives the link through OnNewIntent rather than OnCreate. That code path, and how the incoming URI is read, still needs a look. A test should check that an ActionView intent for an https URI on that host resolves to MainActivity.